The Aquarium scene is only a loading screen. The caught aquarium fish should swim there under research. Tapping one should collect its prize, or offer to hurry an unfinished research for gold. The Aquarium needs the same in-game HUD as Town and Ocean, including the equipped rod's reel.

Today the Ocean scene builds an "InGame_UI" object with an empty "Camera" child and a bare InGame_UI component. It builds the reel separately under "BattleHUD", with its SpriteRenderer, the ButtonHandler tk2dSprite, ReelBase and ReelIngameManager fed Prefabs.ReelSprites(). InGame_UI never gets its _reelBase. The Aquarium now needs that same HUD. Copying the block a third time would let the scenes drift apart, so I'm moving it into one shared InGameUI() builder.

The builder puts the reel under InGame_UI/Camera, where the dashboard lives, instead of under BattleHUD. It wires _reelBase and returns the InGame_UI. Ocean loses its own reel block and calls the builder. Anything that looks up "Reel" by its BattleHUD path probably needs checking. The Aquarium scene calls the builder as well, next to its FishAquariumManager setup. The fish prefab gains its research timer, with a button wired to CollectReward.

Tests should load the Aquarium with one aquarium fish. One test waits out the research, clicks it, and expects the fish to be gone and a Finish_research event recorded. A second test clicks before the research finishes, confirms the PopUpFasten yes button, and expects the fish gone and the gold reduced by roughly the aquarium cost. Both tests also check for no errors.